The talent and base-attack calculations for players branch on occupation using bare numbers 1, 2 and 3 for warrior, hunter and magician. The meaning lives only in a doc-comment note and trailing Chinese comments, so the code is hard to read and easy to get wrong if the occupation ids ever change or a new class is added. I want these branches to refer to the named occupations the project already defines, with every class keeping the same bonuses. The doc-comment should no longer need to explain what the numbers mean.

In the properties manager, `CalculateTalentAddition` switches on `cppb.occupation_id` for several talents. For HOLY_AURA, warrior and hunter get `skillParam.Value * 4 * cppb.level` attack and magician gets 7 instead of 4. For SPIRIT_ENHANCE, `UpgradeAllSkillLevel` is called with value times 5 or times 7. A percent-attack talent gives warrior 0.05 per point and magician 0.07, with no hunter case. LEADER_TRAINING scales attack from `total_power`, `total_agile` or `total_magic`. The ENEGY_CORE helper adds to `extra_power`, `extra_agile` or `extra_magic`. A later block converts the main stat into `attack` the same way. Every one of these switches uses `case 1` and `case 3`, and all but the percent-attack one also use `case 2`. The summary comment on `CalculateTalentAddition` also says that those literals mean warrior, hunter and magician.

The real problem is that the class mapping is implicit. Anyone editing these switches has to remember the numbering or trust the inline comments. Nothing ties them to the occupation definitions, so a renumbering or typo would silently give a class the wrong bonus.

`PlayerPropertiesConstants.Occupation` already has WARRIOR, HUNTER and MAGICIAN, so I'll use those members as the case labels. Since `occupation_id` is compared as an integer, each label becomes `(int)PlayerPropertiesConstants.Occupation.X`. Casting the labels only touches the comparison sites. The other option, casting `cppb.occupation_id` to the enum in every switch, would change the type of the switched expression, and I'd rather leave that alone. It is a constant expression, so it stays a valid case label. I'll keep the Chinese trailing comments because they are harmless. The doc-comment sentence about the literals becomes redundant, so I'll drop it.

The main thing to get right is that the enum's underlying values are exactly 1, 2 and 3 for warrior, hunter and magician. I still need to check its declaration. If any value differed, this would quietly move bonuses between classes. I also have to keep the fall-through shape, with warrior and hunter sharing a body in HOLY_AURA and SPIRIT_ENHANCE. The percent-attack switch must still have no hunter case, so hunters get nothing there. Any other place in this file, or elsewhere, that compares `occupation_id` to raw numbers probably deserves the same treatment, but that still needs a look.

Behaviour should be identical, so tests should pin down the existing outputs per class. The inline comments give concrete anchors. HOLY_AURA at talent 2 and level 10 gives 80 attack for a warrior and 140 for a magician. LEADER_TRAINING at talent 3 with main stat 155 adds 46 attack through truncation. ENEGY_CORE at value 1 and level 30 adds 60 main stat. I'd also check that a hunter gets agility-based attack from LEADER_TRAINING and no percent attack from the talent without a hunter case, and that base attack for each class comes from the right total.

Nothing outside these switches and the summary comment needs to change. No signatures change and no new types are introduced, so callers are unaffected.